Vendor records loaded through the data layer never carry the ENTITY_ID column. The column exists in the VENDOR table schema, but the loaders never select it and never map it onto the VENDOR object. Anything that reads a vendor's entity gets null, even when the database row has a value. Vendor loads should return ENTITY_ID whenever the connected schema has that column, in the same way they already return USER_1 through USER_10 and DEF_PAYB_ACCT_ID. Schemas without the column should keep working unchanged. The missing value matters to any caller that sorts or filters vendors by entity.

In this file the vendor loader builds its SELECT list one column at a time. Each column is gated on `_TableObjectSchema.Fields.ContainsKey(...)`, so the query only asks for columns the live schema reports. After the query runs, the reader loop copies each gated column into the matching private backing field on `tmpVENDOR`. A DBNull becomes null, and anything else goes through `ConvertType` to a string. ENTITY_ID is missing from both places. Even when the database has the column, it is never fetched and `_ENTITY_ID` stays at its default.

The fix has to touch both halves, and they must agree exactly. If I select ENTITY_ID without mapping it, the value is silently dropped. If I map it without selecting it, `rdr["ENTITY_ID"]` fails at runtime because the column is not in the result set. So ENTITY_ID needs a guarded append to the column list and a guarded read in the row loop, and both must use the same `ContainsKey("ENTITY_ID")` check. I will put both right after USER_10 and before DEF_PAYB_ACCT_ID. That keeps the column order parallel between the SELECT and the mapping, which makes the long lists easier to compare by eye. I will follow the existing pattern rather than add something new, such as a reflection-based mapper. Every other column here is handled explicitly, and one generic column in the middle of that list would stand out and be hard to maintain.

The schema guard is what keeps older databases working. Where the VENDOR table has no ENTITY_ID, nothing changes: the column is not selected and the field is left alone. A NULL ENTITY_ID maps to null, not an empty string. Non-string database types still go through `ConvertType`, in line with the neighbouring columns. The leading-comma format matches the other appends, so the SELECT stays well-formed no matter which optional columns are present.

Other loaders for VENDOR need the same treatment, or vendors will differ depending on which path loaded them. The select-by-example base needs ENTITY_ID in its column list, as an equality filter when `dataObj.ENTITY_ID` is set, and in its mapping. The LIKE-based search needs the column, a LIKE filter and the mapping. All of this assumes `_ENTITY_ID` and the public `ENTITY_ID` property exist on the vendor type. That is probably handled in the entity class, which still needs a look, and it may explain why the by-example base becomes `partial`. A similar SITE_ID addition is going into a related loader at the same time.

A test should load a vendor whose row has a non-null ENTITY_ID and check that the value comes back. It should also check that a NULL ENTITY_ID comes back as null. A third case should run against a schema without the column and confirm that the load still succeeds with ENTITY_ID left null.